The projectile and area-damage item controllers all do the same job: find enemies and bases, then hit them. They name their locals differently, though. Hit arrays appear as raycastHit, array_hits and array_garlic_hits. Targets appear as controller, bControl and target_base. Damage appears as damage_value and target_damage_value. Reading or comparing these scripts is harder than it should be. In the cannonball controller, the hit array, the character target and the base target should use the same names as the other item controllers, with no change in behaviour.

Right now CannonballController's OnTriggerEnter2D looks up a CharacterController into a local called controller. If it finds one, it hits it with BearC1Cannon.settings.damage indexed by Settings.index plus additional_damage; whether or not it finds one, it then calls Blow. ShockWave casts along Vector2.right across twice cannonball_injury_radius on layers 9 and 11 into raycastHit. It damages capsule-collider characters through controller and bases through bControl, using the last entry of the damage array. None of this is wrong. The problem is naming drift. The companion items (dynamite, bomb, garlic, gas grenade) are being moved to a shared vocabulary at the same time: hits for the raycast result, enemy_character for the character, enemy_base for the base, and damage for computed values. The cannonball should match them.

I'm renaming locals only. I'm not pulling the repeated "hit enemies and bases in a strip" logic into a shared helper, even though the code invites it. The damage rules differ per item: some gate on damage > 0, some add BearC1Mace bonuses, and dynamite adds VampireC2Officer.extra_damage. Merging them is a separate, riskier change. Calling the variable controller is also confusing in a class whose own name ends in Controller. enemy_character says what it holds.

There are no edge cases to watch. The renamed symbols are all method-local, so nothing outside the file depends on them. The layer masks, the origin offset of 1.75f, the collider type checks and the damage expressions must stay character-for-character identical. A test, or a play-mode check, should confirm that a cannonball still damages a character on direct contact and that the shock wave still hits both characters and bases for the same amounts as before.